The skinship card status screen is hard to read because several names say the opposite of what the code does. The two stand-image constants are called "scale" but are only ever assigned to `localPosition`. The flag in the category check is called `isCategoryMax`, yet it turns true when some category is still below the map value. The evolution checks compare against a bare `1`. I want these names and magic numbers to match their meaning, consistent with the other menus that share these values. Behaviour must stay exactly the same.

Right now the menu keeps two static Vector3 values, `CARD_STAND_S_SCALE` at (-408, -70, 0) and `CARD_STAND_SCALE` at (-408, 0, 0). Both are written only to `m_CardStandImg.transform.localPosition`. SR cards get the lowered one, and every other card gets the other. Even the doc comment apologises that, despite the names, these are positions. Anyone skimming the rarity branch would expect a scale change and be confused.

The category check has a worse problem because the name inverts the meaning. The loop walks `s_BeforeUserCardParamData.PersonalValueList` and sets `isCategoryMax = true` as soon as one entry is below `PERSONAL_CATEGORY_MAP_VALUE`. It then breaks, and the true flag starts the map-update animation. So "max" really means "at least one category is not at max". The comment under the declaration already describes the real behaviour, and the name contradicts it. Renaming the flag to something like `hasCategoryBelowMax` fixes this while keeping the loop, the break and the branch exactly as they are. I considered keeping the "all max" idea and flipping the logic, with a default of true, a set to false, and a negated if. That touches control flow for no gain and risks an inverted-condition mistake. A pure rename is the lower-risk choice.

For the constants, I'm renaming them to `CARD_STAND_S_POS` and `CARD_STAND_POS` and leaving their values alone. The profile page menu declares the same pair under the same old names with the same values. That file is being changed to the `_POS` names as well, so both screens stay in step. I'm not merging them into one shared constant here. That would be a bigger move, and the goal is readability, not restructuring.

`EvolutionState == 1` appears three times: in the else-if that follows the post-story branch, in the non-up path that opens `ShowPopupCardStoryReleaseList`, and in the branch after the tutorial check. Each one gates the SkinshipAwaking second tutorial, so all three should use the named `Configuration.eCardEvolutionState.EVOLUTION_POSSIBLE`, cast to int, matching how `eCardRare.SR` is already compared in this file. Before switching, I need to confirm that this enum member's underlying value really is 1. If it isn't, the awaking tutorial would silently stop firing or fire at the wrong time. I should also check for other raw `EvolutionState` comparisons elsewhere in the project, though that can be a separate pass.

Since everything is private or local, nothing outside this class should break. Still, I'll grep for the old constant names in case any partial class or editor script refers to them. The SR branch keeps using `(int)Configuration.eCardRare.SR`, and nothing about the stand positions changes.

No new logic means the tests should pin down that behaviour is identical. SR cards should still land the stand image at (-408, -70, 0), and others at (-408, 0, 0). With every before-value at or above the map value, the map animation should be skipped. With a single value below it, the skip guard should reset and the animation should run. A card whose evolution state equals the enum value should still trigger the SkinshipAwaking tutorial in all three places. A card in any other state should not.